Two terminal behaviours have no test. A keypad door that is opened again after closing should show the "opened" message. A terminal's story text set during play should survive save and load, even when a new scene starts with the inspector's log-book id. Both need tests so they cannot break unnoticed.

The keypad test currently stops once the door has closed a second time: it checks two close calls on onDoorClose and that openDoorAnimation is no longer playing. Nothing checks what lockedText says when the door is opened again from that state. I want to call fcOpenDoor once more, run about 2.5 seconds and expect T("ui_opened"). That pins down the case where state left over from the earlier cycles could leave the wrong text. If it fails, the door script probably needs a fix, which still needs a look.

The menu-page test already checks that page 2 shows ui_data_recovered. The risk with saving is that on load the terminal falls back to logBookTextId, which in a fresh scene holds the id set in the inspector. So the test sets the story text, saves to slot "1", overwrites logBookTextId with ui_error_system_damage_protocols, loads, and expects the recovered text back. I send fcSaveGame and fcLoadGame through SendMessage because that is how the game calls them.